The UI test helpers cannot act on a data grid the way a user does. A test cannot type a value into a cell and press Enter. It cannot send a single character such as '+' to a control, and it cannot pick a row in a code or matter list dialog and confirm it. Because of this, the contractor price inquiry screen can't be tested on its real paths: entering a matter by code, entering it by barcode, choosing it from the picker, and saving.

The helper class today has click and dialog helpers and an AllControls walker, but nothing that routes keys through a control the way the keyboard does. The grid's behaviour on Enter, and on '+' to open the matter picker, probably lives in overrides of ProcessCmdKey and OnKeyPress. Both are protected, so a test has to reach them by reflection with non-public instance binding flags. ProcessCmdKey has a ref Message parameter, so the lookup must give the by-ref type explicitly. After each call I pump Application.DoEvents so that grid handlers and any queued work run before the test asserts. I prefer this to SendKeys because it needs no focus and no real input queue.

On top of those I add a Type helper. It sets CurrentCell, calls BeginEdit, writes the editing control's text and sends Enter, which matches what a user does. Choose fills tbSearch on a frmCodeListBase dialog and clicks the button labelled "تایید". It assumes that button exists, and First will throw otherwise. The new inquiry test should pin down several things. A code fills the name and last-buy columns, and focus moves to the price column. A barcode resolves to its matter. An unknown code raises the alarm and the cell stays put. '+' with the picker fills the row. Finally, the record saves with its contractor.